In the clinic doctor recipe data-access class, several query methods that load and return a ClinicPhysicianRecipeData dataset keep the result in a local variable named "controls". The name has nothing to do with what the variable holds, which is prescription (recipe) data. Anyone reading or maintaining these methods has to stop and work out what it is. I want these locals to have a name that says they hold recipe data, in each method that fills and returns this dataset. Behaviour, SQL, parameters and return values must stay exactly the same. This is a readability cleanup only.

Each affected method builds a SQL string, creates a new EntityData.His.ClinicDoctor.ClinicPhysicianRecipeData, and fills it with data.ExecuteDataset under the table name "CLINICPHYSICIANRECIPE". It then returns that same object, inside a try block with a catch. There are three such methods: the lookup by CLINICRECIPEID using @CLINICRECIPEID, the query with the ^@^ placeholder and optional :RECIPETYPE parameter, and the query by REGISTERID using :ID. All three call the local "controls". That name probably was copied from some unrelated code. It misleads, because the object is a typed recipe dataset and not a collection of controls.

The fix is a plain local rename to recipeData in all three places, covering the declaration, the ExecuteDataset argument and the return. I'm choosing a rename over deeper refactoring, such as pulling the shared "new dataset, ExecuteDataset, return" pattern into a helper. The methods differ in SQL and parameter handling, and the point here is clarity without risk. I also want to avoid clashing with other names in these methods. The second method already reuses "type" for a SQL fragment and keeps the original value in "recipeType". "recipeData" is distinct from both, and distinct from "data", the data-access object, so there is no shadowing or confusion with that field.

Because the variable is method-local in each case, nothing outside these methods can depend on its name. The method signatures, the return type, the SQL text, the parameter names and the "CLINICPHYSICIANRECIPE" table name all stay as they are. No callers or other files need to change. I should still check the rest of this class for other methods that use the same "controls" pattern with this dataset, and rename those too for consistency if any exist. The catch blocks are left as they are.

No new test is really needed for a rename, since the compiler checks every reference. Any existing tests of these query methods should still pass unchanged. If I wanted coverage, a test would check that each method still returns a ClinicPhysicianRecipeData with the rows in the CLINICPHYSICIANRECIPE table. For the recipe-type method, it would check both an empty and a non-empty type, confirming that :RECIPETYPE is only bound when recipeType is non-empty.